In GameSceneBar, the local variable that holds a scene's unlock threshold is named tempCoinValue. That name suggests a coin price. The value actually comes from SceneData.GetUnlockCount: it is the number of scene completions needed before a scene opens. The mismatch misleads anyone reading the unlock checks, both when a scene is shown and in the pass that records unlock flags. It is easy to assume coins are being compared. The variable should be named for what it holds, with behaviour left exactly as it is. The same name-only cleanup is going on in several other UI and pool classes.

GameSceneBar reads a threshold with SceneData.GetUnlockCount(showSceneId) and stores it in tempCoinValue. It then compares that value with the player's entry in SceneFinishCountList. The comparison decides whether bgMask or fontImage is active. It also decides whether GameScene is set to the scene being browsed. The loop over SceneFinishCountList does the same lookup per index. On the first pass it appends the unlocked flag to sceneUnlockList. Later it compares the stored flag with the current result and selects and reports any scene whose flag differs. In both places "coin" is wrong: it is a completion count, and the name hides that the two sides of each comparison use the same unit.

I'm renaming the local to requiredCount in both methods. Each is a local in a different method, so the two renames don't interact. I considered also renaming tempFinishCount, but it already says what it holds. I considered wrapping the >= check in a helper, but that would change structure and not just names, so I'm keeping this to a rename. Every comparison keeps its operator and operand order: > for the mask, <= for the font image, >= for the unlock test. The rest of the logic stays as it is, including the fact that the stored unlock flag is never updated in the else branch. Changing that is a separate question, not part of a rename.

No public signature changes, so no caller needs updating. The companion renames elsewhere are independent. A test should pin down that, for the same finish counts and thresholds, the mask and font visibility, the GameScene choice and the sceneUnlockList contents match current behaviour. The boundary case where the finish count equals the threshold should still count as unlocked.